Grid port assignment has two problems. When units are spread round-robin across ports, distribution can stop early if the ports after the current position are full, even though earlier ports still have room. So units are left unassigned. Writing ports back to the order rows also assumes every row has a REQ_QTY of 1. A row with a larger quantity shifts the mapping and can fail with an out-of-range index. Assignment should fill all available capacity and work for rows of any quantity.

The distribution loop keeps a cursor `ind` and wraps it to zero when it reaches the end of `assignDatasList`. The search for the next port with room (AssignNum < AVAILABLE_NUM) only looks at the range from `ind` to the end. If every port from `ind` onward is full, `first` is null and the loop breaks. That happens even when a port before `ind` still has room, because the wrap only occurs once `ind` reaches the count. I make the search scan from `ind` to the end and then from the start up to `ind`. The null check then really means no port anywhere has room, and the comment about stopping can say no port has room instead of no port in the remaining range. I keep the cursor advance as it is.

The write-back walks `d.Value` by unit index. Each port's AssignNum becomes that many consecutive rows, which only works when every row's REQ_QTY is 1. For larger quantities, the sum of AssignNum is a unit count, not a row count, so the index can run past the list. I plan to keep a running cumulative unit boundary `end` and a separate `row` index. Each row is given the current port, and `startIndex` moves forward by that row's REQ_QTY until it reaches the port's boundary.

There is an edge case: a row whose quantity crosses a port boundary goes entirely to the earlier port. The overshoot carries over, because `end` is cumulative, so the next port simply gets fewer rows. If the assigned units ever exceed the total REQ_QTY, `row` could still overrun, so I need to check how the loop caps the total.

Tests should cover two things. First, later ports fill before earlier ones, yet all capacity is still used. Second, rows have REQ_QTY greater than 1 and each gets the expected GridPortId.